After inserting a new PedidoProveedorEntrada row, the DAL sets the object's PedidoEntradaID to the largest key in the table. That value is not reliably the row just inserted. If another insert happens at the same moment, or the largest key does not belong to this row for some other reason, the object carries the wrong ID. Later Update or Delete calls then change or remove someone else's order entry. The key stored on the object should always be the one the database generated for this specific insert.

Today the insert method builds an INSERT into PedidoProveedorEntrada with eight parameters and runs it through DatabaseObj.Current.ExecuteNonQuery. It stores the return value in newID, but that is only the affected-row count, so it is overwritten right after. It then runs a separate scalar query, "SELECT MAX(PedidoEntradaID) FROM PedidoProveedorEntrada", casts the result to int?, takes .Value, and writes it to obj.PedidoEntradaID. The nearby comment says this key is what gets passed to Update or Delete later, so a wrong value here damages other rows, not just this one.

The cause is plain. MAX over the whole table answers "what is the biggest key right now", not "what key did my insert get". Any insert from another caller between our two statements makes us pick up their row. Even with one caller, MAX only matches our row if every new key is larger than all existing ones, which I shouldn't assume. There is also a smaller problem: if the scalar comes back as a type the `as int?` cast doesn't match, .Value throws instead of giving a key.

The fix is to ask for the identity generated by our own insert with SELECT @@IDENTITY. @@IDENTITY is tracked per connection, so it only works if the INSERT and the SELECT run on the same connection. As far as I know, DatabaseObj.Current opens and closes a connection per call unless an ambient transaction is present. Wrapping both commands in a TransactionScope keeps them on one enlisted connection, and calling scope.Complete() after reading the identity commits the insert. I'll add a comment saying the shared connection is the reason for the scope, because that is not obvious from the code.

I'm not replacing MAX with a tighter MAX query or with a lookup by other columns. NumFactura and ProveedorID aren't guaranteed unique, and any lookup by content has the same race. Sending the INSERT and the SELECT in one batched command text would also avoid the scope, but this database may not accept multi-statement text, so two commands inside a scope is the conservative choice. I'll also stop relying on the `as int?` cast and use Convert.ToInt32, since @@IDENTITY usually comes back as a decimal or bigint rather than an int. That cast would probably give null and then throw on .Value.

Edge cases: if the INSERT throws, the scope is disposed without Complete, so nothing is committed and obj keeps its old ID. That is the right outcome. I need to confirm that the provider behind DatabaseObj really enlists in System.Transactions and that the scope doesn't escalate to a distributed transaction, which could fail if the coordinator isn't available. It's also worth checking whether this table has triggers that insert into other identity tables, because @@IDENTITY would then report the trigger's key. Callers that already run inside an outer TransactionScope will join it by default, and that seems fine. The file needs a using for System.Transactions, and the project probably needs a reference to that assembly, which I should verify.

Tests should cover three things. First, insert a row when a higher PedidoEntradaID already exists, or with another insert interleaved, and check that obj.PedidoEntradaID matches the row just written, by reading it back and comparing fields. Second, insert two objects in a row and check that they get different IDs that each match their own stored data. Third, make the insert fail and check that no row is committed and the ID is not assigned.